The organisation-management extensions write an audit entry for every change to users, departments, stations and roles, but they construct those entries through a `Log` type reached from the top-level `EventLog`. Now that the event log lives under the framework's own namespace and is stored in the application database, these call sites no longer name the right type. Every audit entry must keep being written with the same client address, message text and severity, so administrators can still see who changed what, and the code should build cleanly against the relocated logging type.

Every operation in this file follows the same pattern. It performs the membership change, raises the insert or update event, and on success builds a log entry. The entry records `Computer` from `REMOTE_ADDR`, a Chinese description in `Data` built from the old and new XML of the member, and a `Level` such as `EventLogEntryType.Information`. The entry then goes to `EventLog.InsertLog`. The first operation is slightly different: it creates the entry as a local variable and fills it in over several statements. Each site spells the type as `EventLog.Log`, which assumes `Log` is nested inside something called `EventLog`.

That assumption no longer holds. `Log` now lives in the `JALSALIA.EventLog` namespace, mapped to the `dbo.JALSALIA_EventLog` table. This file is inside `JALSALIA.Extensions`, and that namespace also has its own `EventLog` class with the static constructor and the `OnInsertEventHandler` plumbing. When the compiler resolves `EventLog.Log` from here, it probably finds that class before the `JALSALIA.EventLog` namespace, so the qualified name fails to resolve. The workflow helper hits the same problem from the other side. It drops its `global::` prefix on `EventLog.InsertLog`, and it stops importing `Applications.WorkFlow`, probably so that a bare `Log` there has only one candidate.

I will refer to the type simply as `Log` at all twenty-odd sites and let a using directive for `JALSALIA.EventLog` bring it in. I still need to check that this file has that directive, and that no other imported namespace also exports a `Log`. One alternative is to write `global::JALSALIA.EventLog.Log` everywhere, which is unambiguous. It is also noisy across this many initialisers, and it would hard-code the namespace in a file that otherwise relies on imports. Another is to alias the type, but there is no second `Log` in this file to disambiguate from, so a plain name is enough. I am deliberately leaving the `EventLog.InsertLog(...)` calls textually as they are. I still need to confirm which `EventLog` they bind to from inside `JALSALIA.Extensions`, and that an `InsertLog(Log)` overload exists there taking the relocated type. The new static class in the logging namespace exposes `InsertLog(Log)`, but it is reached through `Instance`, not through `EventLog`.

The message strings, the `Level` values and the way the XML snapshots are trimmed with `Elements().Remove()` should stay exactly as they are. This is a type-reference change only, and it must not alter what administrators read in the log. The entry built step by step in the first operation needs the same treatment as the object-initialiser ones. If it is missed, it is the one spot that would still fail to compile. The remaining properties, such as `Title`, `Opcode` and `UserName`, are assigned further down at these sites. Those lines keep their names as long as the relocated `Log` keeps the same property set, which it does.

Beyond this file, any other caller that still writes `EventLog.Log` or `global::EventLog` needs the same look. That includes the workflow helper already being adjusted and any pages that read the log back. The data context used by the logging code also needs to know about the `Log` table mapping.

A test should add a department, or freeze a member, inside a request context. It should then assert that exactly one row lands in the event-log table, with the client address in `Computer`, the expected message in `Data` and `Information` as the level. When no time is supplied, the new insert routine fills `TimeCreated` with the current time. So the test should also check that `TimeCreated` is set to a real timestamp rather than `DateTime.MinValue`.